The session-loading code in this view model names its results `comunicacoes` and its loop variable `ProcessoSessao`, which matches the type name. It reads like copy-paste from another screen. The names should describe sessions, so the code is clear and consistent with the other view models being tidied.

Right now the method declares `comunicacoes` as null on one line and assigns the awaited `GetProcessoSessao(idProcesso)` result on the next. On the main thread it rebuilds `Sessoes` by iterating with a variable called `ProcessoSessao`. That variable shadows the type name, which is legal but confusing. "Comunicacoes" suggests communications, not sessions, and was probably carried over from a similar screen. I'll declare and assign `sessoes` in one statement, since the null initializer is never read, and loop with `sessao`.

Behaviour stays the same. It's still the same call, the same fresh `ObservableCollection`, the same adds and the same `Count == 0` check afterwards. A null result would still throw inside the loop as before, so I'm not adding guards in a rename. The documents view model gets the matching loop rename, and the other view models drop unused locals. There is nothing new to test. The existing behaviour, where sessions populate and the empty state appears on zero results, only needs to keep passing.